In UpdateSlaveConfig and UpdateGroupConfig, the loop variable is called `sc` in both methods. In the group method that name is misleading, because it holds a group configuration and reads like a slave configuration. Rename the loop variables so each one says what it holds, making the two methods easier to read and maintain. Behaviour must not change.

Both methods skip the first three bytes of rawData. They turn each remaining byte into a configuration object whose index is the element position plus the given offset, and pass it to the matching update method on OutputsInternal[output]. UpdateGroupConfig was probably copied from UpdateSlaveConfig, so its loop variable is still `sc` even though it holds a GroupConfiguration. I want the names slaveConfiguration and groupConfiguration, one per method. Spelled-out names read better than `gc`, which is also easily confused with garbage collection.

This is a pure local rename inside each foreach. The Skip(3), the Select projection, the byte cast of d + offset and the call targets all stay as they are. Nothing outside the loop bodies refers to these locals, so no other code needs to change. No new test is needed. Existing tests of slave and group config updates, if any, should pass unchanged, and a build confirms there are no leftover references.